The multi-address ping has several faults. When DNS resolves a name to no addresses, the call blocks forever. A timed-out ping is counted as a reply, and the first worker to finish wins even if it got nothing back, so the call can return -1 or a bogus 0 ms while another address answers. The packetSize and n arguments are ignored. Workers left over from an earlier call can decrement or signal the next call's state. Each call should return the RTT of the first address that really answers, or -1 only when none answers or DNS fails.

Right now PingServer resolves the host, resets the shared foundOne event, sets myIPCount to the number of addresses and clears myFirstBackResponse. It then fires PingServerAsync for each address through BeginInvoke, always with 32 bytes and one ping, and waits on foundOne. Each worker counts a reply whenever RoundtripTime >= 0. Under lock(foundOne), the first worker to get there stores its average, even -1, and sets the event. Only the worker that published and any worker that threw then decrement myIPCount, since the others return early from inside the lock, and the one that brings it to zero sets the event again.

That produces four faults. With zero addresses no worker starts and nothing ever signals, so the caller hangs. RoundtripTime is typically 0 on a failed send, so the >= 0 test treats timeouts as replies. The first finisher publishes whatever it got, so a fast failure beats a slow success. Worst, the event and myIPCount are instance state shared across calls. A worker still running from a previous call can decrement the new call's counter or set its event, and the caller then returns early with nothing, or with the old call's result.

Resetting the shared event more carefully cannot fix the cross-call problem, because stale workers still hold a reference to the same object. I'll give each call its own ManualResetEvent, store it in foundOne as the current one, and pass it to every worker as an extra delegate argument. A worker then checks call == foundOne under lock(call) before it touches myFirstBackResponse, myFirstException or myIPCount. A worker from an older call sees that the event is no longer current and does nothing, so it cannot corrupt the new call's count. The event is created already signalled when addrs.Length == 0. That removes the hang without a special-case branch, and the result stays -1 as before.

For correctness of the result, the success test becomes pr.Status == IPStatus.Success. The publish rule becomes "first worker of this call with averageRTT >= 0 and nothing stored yet", so failing workers no longer claim the slot. They only decrement the counter, and the last one sets the event so the caller still wakes with -1 when nobody answered. Because I now pass the caller's packetSize and n through, the doc comment has to change: it should say that each address gets n pings of packetSize bytes and that -1 means DNS failure or no answer. Some edge cases remain. Every caller of PingServerDelegate must match the new signature. A second copy of this class elsewhere in the project needs the same treatment, and I'll keep the two consistent. I'll also check how averageRTT is computed when n is larger than one, since the division by numberOfPings was never exercised with values other than 1.

The caller that picks the fastest address probably relies on these results, so I'll check it too. It currently returns the result for the last address tried rather than the one chosen, and that should return the chosen RTT.

Tests should pin down these cases. An empty address list returns -1 promptly. When all addresses time out, the result is -1, never 0. With one failing and one answering address, the answering RTT comes back even when the failure finishes first. A second call made while slow workers from the first are still running is neither signalled early nor handed the first call's result. packetSize and n reach Ping.Send.